The Data3D class has picked up a lot of clutter that makes it hard to read and review. It has chains of redundant casts, Convert.ToInt32 wrapped around values that are already integers, null assignments made twice in a row, and throwaway locals with names like temp, temp2A or tempB. I want the class tidied so the arithmetic and file-reading code says plainly what it does. Behaviour must stay exactly the same: rendered slices, loaded header fields, STC scaling and depth-table contents should not change by a single value.

Much of this class is noise. The header reader in the load routine wraps every BinaryReader.ReadByte, and every ReadInt16 except the filter value's, in Convert.ToInt32. The filter value goes through Convert.ToInt16 on a value that is already a short. The slice renderers cast an int sample to float, divide by a float STC_A entry, cast to float again, and then convert. Several cleanup blocks set MigData, TV[i], V[i], TH[i] and H[i] to null twice in a row. All of this makes the real logic hard to see, and the instruction is clear that output must not move.

Most of the simplifications are identities in C#. A byte or short widening to int is implicit and exact, so assigning br.ReadByte() or br.ReadInt16() straight to int fields such as VCount, XSize, CompData[i] or buf[i, j] gives the same value. Dividing a float by 10.0F gives the same Er whether or not I cast the short first. STC_A is a float array, so (float)MigData[...] / STC_A[...] is already a float division, and the outer (float) does nothing. In GetVpH the int XSize promotes to float when (float)YSize is divided by it, so the cached temp can go. In the STC table builders d is a float, so i * d is float arithmetic with or without the explicit (float)i, and 0.5F / pos needs no wrapper. Convert.ToInt32(tempC) where tempC is already an int is a plain identity.

The doubled null assignments and the renamed locals change nothing at runtime. I rename tempA/tempB in the maximum-projection loop to sliceSize and index. I also drop the xsize/ysize copies and read YSize and XSize directly, since the loop only reads them. In the threshold routine temp2 and temp2A become size and value. The single-use bufS and depBuf locals in SetType fold into direct assignments, and the null checks on STC_A and DepthTable that follow still run on the assigned field. The cached tmpdata.Length in the min/max scan can go too, because the array is not reassigned inside that loop.

I did not pick a bigger rewrite, such as pulling the mig/comp branches into one helper or replacing Convert.ToInt32 on floats with plain casts. Convert.ToInt32 on a float rounds to nearest even, while a cast truncates. Changing that would shift pixel values, so I keep every Convert.ToInt32 whose argument is floating point and remove only those wrapping integers.

One spot needs care. In the interpolation loop, w is computed from ((IntervalX + 1) * yy) * this.DX / pitch, and the old code cast the product to float before dividing. If DX is a float, the expression is already float and dropping the cast is harmless. If DX and pitch were both integers, removing the cast would turn this into integer division and lose the fractional w2. Since the result is assigned to a float and w2 relies on a fraction, DX is probably a float, but I should confirm its declared type and pitch's before I drop that cast. The same check applies to fs_data in the sam computation. STC_A[i] is float, so the product is at least float either way.

Nothing outside the class should need to change, because no signatures move. For verification I would load a known data file before and after and compare the header fields, CompData, the STC and depth tables, and the bytes of the rendered vertical, horizontal and projection bitmaps. A direct check of GetVpH with XSize zero and non-zero, plus one of the interpolation weights w2 at a non-integer position, would catch the DX typing risk.